The product, product-group and product-supplier sync handlers each label their registry-history rows with codes taken from different places. The product delete handler reads product history under a different code than the product upload handler writes, and the supplier-link handlers are split the same way. Uploads and deletions can then lose track of each other. Each kind of record should have one history code that every handler uses when writing, joining or deleting. Each handler's type number and interface should also be easy to reference.

Right now the history TypeRef values come from several places. The upload handlers use SyncHandlerRegistries members such as UploadProductRegistries, UploadProductSupplierRegistries and UploadProductGroupRegistries. The product delete handler filters on SpeedyCraftHistoryTypeReference.SpeedyCraftProductsDelete. The supplier delete handler uses SpeedycraftType.ArticleSuppliers for its query, for DeleteRegistryHistoryItem and for the MSLog write. The supplier-link upload joins srh.TypeRef to the product upload code, so it only works because both sides use the same name. If any of these members differ in value, the delete handlers look for rows nobody wrote.

I'll define one set of history type codes, one per record kind: Product, ProductGroup and ProductSupplier. Every read, write and delete of t..SpeedycraftRegistryHistory will use them. I won't reuse a handler-registry enum, because that ties the history code to a handler, and two handlers must agree on it. Nearby, each handler's literal Type number becomes a public constant that Type returns, so other code can refer to the handler type without repeating the number. The base class probably has a MyType already, so the constant has to hide it with new. The small handler interfaces will sit next to their classes. The old declarations elsewhere need removing, or there will be duplicate definitions.

The main risk is existing data. Rows already in the history table carry whatever number the old enums had. The new codes should probably keep the values the upload handlers already write, or those rows need migrating. Otherwise every product would look new, or nothing would be deleted. I still need to check that. A test should pin down three things: the supplier-link query, the two delete queries and DeleteRegistryHistoryItem all use the same TypeRef the uploads write, and Type returns the expected numbers such as 50150 and 50180.